Code built against this library cannot use several everyday C# features. An async method that returns ValueTask does not compile. Tuples with named elements in signatures, records and init-only properties fail because the compiler cannot find the types it looks for by full name. Awaiting TaskEx.Yield() has nothing to await. We want all of these to compile and behave as they do on a modern runtime. A ValueTask-returning async method should complete, fault or cancel exactly as the method does, and a yield should always give up the thread before resuming.

This file holds the System.Runtime.CompilerServices types the compiler binds to by full name. It already has a builder that boxes a struct state machine once, so every await resumes the same copy. It has AsyncTaskMethodBuilder and a TaskResults helper that fails a TaskCompletionSource and rethrows a faulted task's exception. It also has awaiter code that returns task.Result once the task has run to completion. What it lacks is the wider set of compiler-facing types that newer language features expect.

I want one place that declares IAsyncStateMachine, INotifyCompletion and ICriticalNotifyCompletion in this namespace with the exact shapes the compiler expects: MoveNext and SetStateMachine, OnCompleted, and UnsafeOnCompleted deriving from OnCompleted. The existing builders' generic constraints depend on these names, so I still need to check that no other file in the project declares them too. A duplicate would turn into an ambiguity error rather than a fix.

For async ValueTask methods, the compiler looks for a builder type with Create, Task, Start, SetStateMachine, the two Await methods, SetResult and SetException. I could write a second state-machine driver, but the Task builder already handles boxing, exceptions and cancellation. So the new struct holds an AsyncTaskMethodBuilder field and forwards every call to it. Task wraps builder.Task in a new ValueTask, which means the ValueTask outcome is the Task outcome by construction. Two points need a look. First, ValueTask must have a constructor that takes a Task. Second, builder.Task must be stable across repeated reads. The wrapper is a struct held inside the state machine, and calls go through the field rather than a copy, so lazy creation inside the inner builder should persist. I only covered the non-generic ValueTask here. A ValueTask<T> builder would follow the same pattern if it is needed.

TupleElementNamesAttribute carries a string?[] and exposes it as IList<string?>, which an array satisfies. It needs the same AttributeUsage targets the compiler emits it on: classes, structs, properties, fields, events, parameters and return values. IsExternalInit only has to exist as a type for init accessors and records to compile, so an empty static class is enough. Named tuples with three elements also need a three-element ValueTuple, which is being added alongside.

The yield awaitable should never report completion: IsCompleted is always false, so the await always suspends. On resume, it posts the continuation to SynchronizationContext.Current when that context is a subclass, so a UI context gets the rest of the method back. When there is no context, or the context is exactly the base SynchronizationContext type, it queues the continuation to the thread pool instead. This matches what a base-context Post would do anyway and skips a layer. OnCompleted simply forwards to UnsafeOnCompleted. That means I am not separating execution-context flow between the two paths, which I accept for this library. GetResult does nothing. I still need to confirm that TaskEx.Yield exists and returns this type.

Tests should check the following. An async ValueTask method that returns normally completes its ValueTask successfully. One that throws surfaces the same exception. One that observes a cancelled token ends up cancelled. Awaiting the yield under a custom synchronization context resumes through that context's Post, and without a context it resumes on a pool thread. A method returning a named tuple, a record with init properties, and a method taking a three-element tuple all compile and round-trip their values.